Types that implement IStateGraphNode cannot take a second, separate declaration that adds their state-graph members. Every such node type needs to be able to take one, across the Core and asset-extraction projects, so that this code can be supplied per type without editing each type body by hand.

Right now EnemySpeciesRegistry, which implements IStateGraphNode, is declared as a plain sealed class. EnemyStackingOrder is a plain static class. Any code meant to extend these types has to live inside their one declaration. The same holds for the other node types, which are classes, records and even a readonly record struct such as ListStep<T>. The need is probably a generator or hand-written companion file that contributes members per node type. C# only allows that when every declaration of the type is marked partial. Moving that code into each type body by hand would scatter it and drift.

So I mark each type partial and leave modifiers, base lists, primary constructors and generic parameters as they are. I also mark EnemyStackingOrder partial even though it is not a node itself. The edge cases are the generic struct and the positional records, where partial has to come just before the record or class keyword. A build test should confirm that every IStateGraphNode type is partial, and that any type left plain fails in a clear way.